The battle controllers and the battle service no longer compile, because the bare name `Tuple` is now ambiguous. The buff/debuff setup for enemy monsters, player monsters and the player team, and the `ZipWithIndex` loop in the service, all break. The code needs to build again. Behaviour, including the order in which buffs and debuffs are applied, must stay exactly as it is.

This file collects each enemy monster's `extraStatus` entries into two lists, `buffs` and `debuffs`. Each entry is a pair of an `AbilityParameter` and an `AddedExtraStatusAbiliityCommand`, sorted by `GetAbilityType()`. The pair type is written as plain `Tuple<…>`. The file probably imports both `System` and `UniRx`, and both namespaces can now supply a `Tuple` type, so the compiler can no longer choose one. The same pattern sits in the player monster controller, the team controller and the battle service. The service's `ZipWithIndex()` result is typed as a list of `Tuple<PlayerMonsterController,int>`, which I expect is the UniRx tuple.

The narrowest fix is to write `UniRx.Tuple` everywhere these pairs are declared or built. That keeps the type the code already uses and changes nothing at runtime. I could swap to `System.Tuple`, but these lists, and what `ZipWithIndex` returns, probably flow into code that expects the UniRx type. A `using` alias per file is another option, but it hides the choice, and full qualification is explicit at each use. I still need to check the other files that use a bare `Tuple` and the methods that take these lists, so every signature agrees. No logic changes, so the check is that the project compiles and battles restore buffs and debuffs as before.